The ErrorCode enum has inconsistent, unclear member names. Callers refer to values like Succeeded, RequestFailed, ExpirationChanged, and a Chinese-named kick-out value, and these do not line up with the real members. Names should be consistent and match what the server returns so the code compiles and reads clearly.

In RestAPIHelper's response handling, the switch branches on ErrorCode.SUCCEED. The final check treats anything not equal to SUCCEED as a failure and logs it. When nothing is unpacked (no data, an exception, or a non-200 status), Code stays at its default of 0. That 0 has no enum member, yet other callers already compare against a network-error value. So I'm settling on one naming scheme: the success member becomes Success, and 0 gets the explicit name NetworkError. I'm keeping the server-side LOGIN_MSG_* names rather than inventing aliases like ExpirationChanged. This file only changes its two SUCCEED references, and the comment about the default code gets the same update.

Other code has to follow. The audio version check should return early on any code other than Success, instead of listing failure codes. The report uploader should stop on LOGIN_MSG_NOLOGIN or NetworkError. Logout should publish LOGIN_MSG_KICKOUT. The remaining files still need a look for old names. A test should confirm that an empty body and a non-200 reply both end with NetworkError, and that a success reply yields Success.